Some local variable names in the MiniMag code mislead readers. A button cell is called `couponClick`, a success flag is called `err`, and a quantity difference is named as though it were a price difference and spelled with Polish diacritics. These variables should be renamed so the names say what the values hold and follow the plain-ASCII Polish naming used elsewhere. Behaviour must stay exactly the same.

In `makeButton` the cell placed in column "plu2" shows "Wybierz" but is named `couponClick`, which is probably left over from unrelated code. In `addFullRow` the variable `err` holds whatever `addRowPlu` or `addRowPid` returns, and that is passed straight out as the method's bool. The name reads as a failure flag. The callers and the method's own summary should be checked, but the value looks like "row added", so I'm naming it `dodano`. In another file, `różnicaCena` is computed from `ilosc1` minus `ilosc2`, or from the negated `ilosc2`. It is a quantity difference, so `roznicaIlosci` fits, and dropping the diacritics matches the rest of the identifiers. In another file, an `aa` instance of `DB` becomes `db`.

These are pure renames. No logic, SQL text or return value changes, so the job is to catch every use of each name. That includes the INSERT and UPDATE strings built with `różnicaCena`. A build and a quick check that adding rows and saving corrections still behave the same should be enough.